The static dispatch for the earning-and-accruals population routes through a helper entry point whose name no longer matches what the chain-of-command helper exposes. The other dispatch sites have moved to the helper's plain method names. This call should follow suit so the code builds and dispatches consistently.

Right now the static earning-and-accruals path pushes 0 onto the CoC call-depth stack via getCoCCallDepthStack(). It then calls BraraTorSummaryTmp.BraraTorSummaryTmpCoCHelper.callPopulateTempTable_EarningAndAccruals with a null instance, the parameters and the five IsDefault flags, and the finally block unwinds the stack. The helper's dispatch methods are being renamed to plain names like PopulateTempTable, PopulateDefaultDimension and PopulateTempTable_Earning. The "call…" form here probably no longer resolves, so I'll point this call at PopulateTempTable_EarningAndAccruals.

I'm only changing the method name. The null instance, argument order and stack push/pop stay the same, because the static call has no instance to bind. I still need to check that the helper really declares PopulateTempTable_EarningAndAccruals with a matching signature. Its stack lookup should read the same stack this method pushes onto. A test should confirm that an extension wrapper runs once, then falls through to the base body, and that the stack is cleared afterward.